In TeamInfoOtherFormation, the two lookups that turn a child object's name into a slot number each call the name variable something different (FormationDummyGroupName in one loop, subtitutionDummyGroupName in the other). Both hold the same thing, a slot child's name, so the mismatch makes the parallel code harder to read and compare. Please give both the same clear name. Behaviour must stay exactly as it is.

Both loops walk the children of a dummy group, take each child's name, cut off a fixed prefix with Substring, and compare the number that is left to the requested value. In the formation loop the cut starts at 4. In the substitution loop it starts at "obj_Slot".Length. One of them also inherits the "Subtitution" misspelling. Neither name says that the string is a slot name. I will rename both to strSlotName, which uses the str prefix for a string and describes what the value is. Then a reader can line the two loops up and see at once that only the group and the prefix length differ.

I am keeping the change to the rename. I could pull both loops into one shared helper that takes a prefix. But the offsets differ, 4 against "obj_Slot".Length, and I am not sure the formation children really use a four-character prefix, so merging them would change behaviour. I will leave the misspelled SubtitutionDummuyGroup field as it is, because other code or serialized references may use it. Each variable is local to its loop body, so nothing outside the file has to change. No new test is needed beyond checking that both position lookups still return the same positions.